Our Firebird data-access methods open readers so that closing the reader also closes the connection. Each method already manages its connection in a finally block that checks state and closes it, and some commit transactions while the reader is still open. We want the reader to stop owning the connection lifetime, so the explicit transaction and connection handling alone decides when the connection closes.

Each of these methods opens an FbConnection, begins a transaction, sets cmd.Transaction, and calls ExecuteReader(CommandBehavior.CloseConnection). It then reads rows into a DataTable or DataSet. The comments there admit the awkward coupling: closing the reader tears down the connection the transaction belongs to. So the commit has to come before the reader is closed, and the finally block has to check State before it calls Close. That makes the order of operations fragile. It also spreads responsibility for closing between the reader and the finally block.

I'll switch every call to plain ExecuteReader() and delete the comments that describe the CloseConnection behaviour, because they would become false. The finally blocks probably already close the connection when it is still open, so no cleanup is lost, but I should still check each one, including in the files I'm not editing by hand. A test should pin down that after each method returns, the data is filled, the transaction is committed, and the connection ends up closed.